Colonia and category lookups in the catalog repository are keyed only by a numeric id and ignore the city. Ids can probably repeat across cities, so appraisals may pick the wrong colonia or category. Lookups need to be scoped to a city. The synchronous AppData-by-category lookup should also become async like the others.

Today the ICatalogRepository contract has GetColoniasById(int id), which returns a list, next to GetColoniaById(int id), which returns one colonia. The names say nothing about what the list is filtered by. GetColoniaById and GetCategoria take only an id, so nothing ties the result to a city, and colonia ids probably repeat between cities. GetAppDataByCategoria is the one synchronous lookup in the interface, which means callers in async handlers block on it. I'm renaming the list method to GetColoniasByCityId so its key is plain. I'm also adding a cityId parameter to GetColoniaById and GetCategoria rather than adding a separate city-aware overload, because a second method would leave the ambiguous one available to callers. GetAppDataByCategoria becomes Task<AppData>, and its summary drops the "synchronous" remark.

The implementing repository has to filter Colonias by city and become async for AppData. Callers also need updating, probably including the request calculation service, so they pass the city from the request. A test should check that two colonias sharing an id in different cities resolve to the right record and category.